Completing a stage only advances the player and pays nothing. A stage should pay coins based on the likes it needed, set by CoinsPerLike in the settings, and a boss stage should pay BossLevelCoinRewardMultiplier times that. The boss interval should also be defined once, with the game settings, so the level table and the rest of the game agree on which levels are bosses. Both should be covered by tests.

Right now the level table keeps its own BOSS_LEVEL_INTERVAL constant set to 20. Data uses it to decide whether a level is a boss, and builds the stage's like requirement from NormalStageLikes. Nothing turns a finished stage into coins. The stage completion logic in LevelRunner is being filled in elsewhere, and it needs the coin amount for a stage. The level table already holds the settings and knows each LevelData's likes and type, so I'm adding CoinReward(LevelData) there. It returns LikesToCompleteStage times CoinsPerLike, and multiplies by BossLevelCoinRewardMultiplier when the type is boss. Because a boss's likes already include BossLevelLikeReqMultiplier, the boss reward scales with both multipliers, which seems to be the intent. I'm also moving the interval constant to GameSettings so that other code that checks for bosses, probably the boss runner, reads the same value. Any other references to LevelDataTable.BOSS_LEVEL_INTERVAL still need checking and updating.

The tests should fix concrete numbers. With gradient 100, exponent 1, intersect 0, CoinsPerLike 0.5 and two stages, finishing each stage of level 1 pays 50. That moves the player to stage 2, then to level 2, and raises MaxLevelAchieved. Under default settings, level 1 needs 1 like, level 19 needs 48040, and the boss at level 20 needs 4 × 51695. A boss fight test should check that the boss payout applies its multiplier.